The game controller's coroutines have names that say nothing about what they do. "ExampleWin" runs the win sequence, and "Example" brings on the next wave or enemy. The character controller has a third coroutine, also called "Example", that waits and then triggers the lose screen. Two unrelated coroutines sharing one meaningless name makes the code hard to read, and comments that mention these names are misleading to anyone maintaining it. Each coroutine should have a name that describes its job, and the comments should use the same names. Gameplay behaviour must stay exactly as it is.

Game_Control has two coroutines that still carry placeholder names. ExampleWin is started once the final enemy is beaten, after the caller has disabled the character controls and written the score to Points, and it shows the win screen. It may also show an interstitial, depending on the "Admob" flag it shares with LoseF. Example is started in two places. One is the mode where Evil_HP is counted down and Next_LevelAnim fires "NLA". The other is ModI == 1, where it shortens the delay by 10% before each wait. Its purpose is to bring on the next wave, but its name says nothing about that.

This is purely a naming problem. The character controller has its own coroutine called Example, which waits 3 seconds and then calls GM.LoseF. Having two different "Example" coroutines in related files is confusing. I'll rename the controller pair to Show_Win and Next_Wave. I'll rename the character controller's coroutine to Show_Lose so the win and lose sequences read as a matching pair. StartCoroutine is called with the IEnumerator method directly, not with a string name. That means the compiler checks every call site, and a renamed method with a stale call will fail to build instead of silently doing nothing.

Comments need the same update. The note about resetting Time.timeScale in Start names ExampleWin as one of the things that can leave time frozen. The ad-reward comment, which explains why Score is paid a second time, also credits ExampleWin with the first payout. Both should name Show_Win, or they will point at a method that no longer exists. The method bodies, including the timeScale handling, the waits and the "Admob" toggling, stay exactly as they are.

No new behaviour is added, so a test only has to confirm that nothing changed. The project should still compile. Winning mode 0 should still reach the win screen after the delay. Mode 1 should still space out its waves at the shrinking intervals. Losing should still call LoseF after 3 seconds. I should also probably search for any string-based StartCoroutine or StopCoroutine calls using the old names, because those would not be caught by the compiler.